On the detections tab of the main window, the Delete All, Mark Selected and Mark All buttons do nothing when clicked, even though their handler code exists. Deleting every detection should also work without failing partway through. These buttons should start their jobs on a background thread the way they are meant to, so the list can be managed from the window.

The click routines btnDeleteAll_Click, btnMarkSelected_Click and btnMarkAll_Click each start a background thread for their job. None of them is tied to its button, though. They have no Handles clause, and the designer probably does not wire them with AddHandler either, though that still needs a look. The fix is to add Handles btnDeleteAll.Click, Handles btnMarkSelected.Click and Handles btnMarkAll.Click. That keeps each handler next to its control and matches how the other MainForm partial files are being wired. It also assumes those controls are declared WithEvents, which needs checking. If anything already adds these handlers at runtime, the click would run twice and two threads would start, so I must check that first.

Once Delete All actually runs, DeleteAllItems has a bug. It loops For Each over lvQDetections.Items while deleteListItem probably removes each item from that same collection. Changing a collection while enumerating it throws or skips items. I will loop over a copy, New ArrayList(lvQDetections.Items), which is the same fix the quarantine loops elsewhere are getting. The loop stays inside SyncLock _listLock. A test should press each button and check that the jobs run, that Delete All empties the list completely, and that the saved list state matches.